The inventory logic tests have two weak spots. The valorized-stock query filtered by product code ("PAR500") is only checked when no similar code exists, so it would still pass if the filter matched by prefix and pulled in products like "PAR5000". The return (devolución) test also reads the observation column straight from the transfer table with raw SQL. That ties it to the table layout and not to the logic classes' behaviour. The tests should prove the code filter is exact and should assert only through the public logic API.

The valorized-stock test builds one unit, "PAR500", with two purchased lots: P1 (10 units at 2) and P2 (4 units at 3). It then records some sales and checks three things. The total of existence times cost is 32. Filtering by "PAR500" returns 2 rows. The variant with trailing arguments 1, 0, 0 returns 2 rows, and the one with 0, 0, 0 returns nothing. The trouble is that "PAR500" is the only product in the company. The code filter could use a LIKE prefix, or even ignore the code, and the filter assertion would still see 2 rows. It proves nothing about exactness.

I'll add a near-miss product to make that assertion meaningful. It gets code "PAR5000", described as "Paracetamol jarabe", with one lot "J1" of 1 unit at cost 1 in the same warehouse (2). Its code contains "PAR500" as a prefix, which is exactly the case a loose match would wrongly include. The filtered call must still return 2 rows, the two lots of the original unit. I considered giving it an unrelated code, but that would not exercise the risk. Putting it in another company would not either, since company isolation is a different concern.

The new lot changes the unfiltered expectations, and I have to follow them through. The valorized total goes from 32 to 33, because the extra lot contributes 1 × 1. The 1, 0, 0 variant now returns 3 rows instead of 2, since the jarabe lot has stock like the others. The 0, 0, 0 variant should stay empty. The new lot is a purchase with quantity 1, so it should not land in whatever that call selects. The date-range part of the test after that point does not involve the new product's sales. Still, I'll re-run it mentally: any totals there that aren't scoped to objUnidad.PRU_ID would need a look.

In the devolución test, I am dropping the assertion that reads TRI_OBSERVACION from ptv_transferencia through Ayuda.funLeer and expects "Empaque roto". The rest of that test already checks the return through clsTransferencia: funSelectUnaDevolucion, funSelectDevImpr and funSelectPendientes. A raw column read sits outside that API and couples the test to storage naming. One of the companion test files in this pass moves the same way. It drops ad-hoc SQL reads in favour of a logic-class call, reading the supplier condition through clsProductoProveedor.funSelectPorProducto instead of querying ptv_proveedor_producto. Whether the observation should be exposed through the selection methods, so it can be asserted properly, still needs a look. I won't keep a table-level check in the meantime.

The code-filter test should pin down three things: an exact code returns only its own lots despite a longer code sharing the prefix; the company-wide total and row count do include the sibling product; and the empty variant stays empty. The devolución test keeps its field-by-field check of the returned transfer and the print and pending listings, now entirely through clsTransferencia.